The user connection for Gate.io futures keeps its leverage-refresh and user-data state in private fields whose names, like `GxdlcslNhUk`, `vU6lc6fC98H` and `OealSgpJ6Dj`, say nothing about what they hold. A small static property that only returns the current UTC time has an equally unclear name. This makes the lock-free refresh scheduling and the position-snapshot locking hard to review and easy to break. Each field and timestamp should have a name that says its role, with no change in behaviour, so the concurrency logic can be read and maintained with confidence.

The connection holds a set of symbols awaiting their first leverage update, two `Lock` instances, a `CancellationTokenSource` for the refresh loop, two ints used as interlocked flags, and a `DateTime` stamped whenever a user-trades, orders, balances, auto-orders or positions message arrives. All of these have opaque names. The time comes from a static property with an equally unclear name that just returns `DateTime.UtcNow`. The comments around the code explain the intent well, but the identifiers work against them. For example, "the pending flag is raised before the running marker is tested" sits next to two different random-looking ints that are easy to mix up.

I want to name each field for what it does. The set of symbols is removed from in the leverage handler, and its `Remove` result feeds `wasSubscribed`, so it becomes `_pendingLeverageSubscriptions`. The lock guarding the cancellation source in `ScheduleFetchPositions` and `ResetLeverageState` becomes `_leverageRefreshLock`, and the source itself becomes `_leverageRefreshCts`. The int set to 1 on every request and swapped to 0 when a pass claims it is `_leverageRefreshPending`. The one moved from 0 to 1 by whoever starts the loop is `_leverageRefreshRunning`. The lock taken around `StoreFetchedPositions` and the snapshot comparison becomes `_fetchedPositionsLock`. The timestamp becomes `_lastUserDataTime`.

The time property adds nothing over `DateTime.UtcNow`. I could rename it, say to `Now`, but an indirection that only forwards to the framework is more to read than the call itself. So I inline `DateTime.UtcNow` at the five assignment sites and drop the property. I am not adding a clock abstraction. Nothing shown suggests tests need to inject time, and doing that would be a design change rather than a cleanup.

The main risk is a missed reference. The class is partial and the file is only partly in front of me. Other parts of this file, such as any staleness check that reads the last-user-data time or the code that adds symbols to the pending set, probably use these fields too, and each one has to be renamed. The compiler will catch any leftover old name, since the old declarations disappear. I also need to confirm that no other partial file of the class uses the time property or the fields. If one does, it has to change as well.

Behaviour must stay identical, and the interlocked sequence is where a slip would hurt. The pending flag is exchanged to 1 before the running flag is compare-exchanged. In the loop, the running flag is cleared before the pending flag is re-read with `CompareExchange(1, 0)`, and the loop then tries to reclaim running. If the two ints were swapped while renaming, the code would still compile but could lose requests or start duplicate loops. So I check every `Interlocked` call against the comment above it. I also check that `ResetLeverageState` still clears pending and detaches the source under the same lock that scheduling uses.

No new tests are strictly required for a rename, but the existing coverage should pin down two things. Repeated schedule calls during a running fetch lead to exactly one follow-up fetch. A reset during a fetch cancels it and prevents another pass. A check that each user channel message advances the last-user-data time would also guard the inlining. A clean build and those tests passing are what tell me the change is purely cosmetic.